After the player returns (for example leaving and re-entering the world, which reloads pet.txt), the pet store's race filter popup shows duplicate entries. A race like 灵兽 appears twice because the pet data is loaded again on top of what was cached from the first read. The filter should list each race exactly once no matter how many times the pet data is reloaded. A test should cover the return path so this does not regress.

Pet.ReadFileData starts by nulling only _numbers and then rebuilds everything from the file when _numbers is null. All the other static caches stay as they are: _names, _types, _petTypeNums, _petTypeNames, cultivate tables, talent skill tables, and so on. Those are probably appended to, or built lazily only when null, so after a second read they keep stale or doubled entries. That is the likely source of the repeated race in the store's SelectPop. Pet.Clear has the same gap, since it also resets only _numbers. Rather than patch the one list that feeds the race filter, I'll make Clear reset every static cache the class fills from pet.txt, and have ReadFileData call Clear. That way a reload always starts from an empty state, and any outside caller of Clear gets a full reset too. I need to make sure the list of fields I null is complete, so nothing left over survives a reload.

For the test, I'll extend the existing store scenario. It closes the store and pet home, goes through Sessions.Return, re-enters through the Menu-1204 world map icon, reopens the store, clicks Panel-Popu/SelectPop and prints. The fifth section of output should contain the 妖兽 entry and must not contain a second 灵兽 entry, shown as 灵兽[2]. It should also still contain no Exception.